In the spread grid, when no later row panel matches during selection movement, the selection and scroll jump back to row 0. It should instead stay on the current row, so users don't lose their place in long grids.

At present the code looks up a base row panel with FirstOrDefault over KeyValuePair entries. When nothing matches, that yields a default pair whose Key is 0. The code then builds a CellRange from that key, selects it, calls UpdateLayout, and ShowCell scrolls there. So a failed lookup sends the cursor and the viewport to the top of the grid. The cause is that the default Key of 0 is treated as a real destination.

I plan to compute a target row that uses baseRowPanel.Key only when it is greater than rowIdx, and falls back to rowIdx otherwise. Both the Select and the ShowCell call must use this same value, or the selection and the scroll will disagree. This also keeps the selection from moving to an earlier row whenever the found key is at or below rowIdx. That seems right for forward movement, but it is probably worth a look at whether a backward match is ever intended. I'll also update the comment so it says the selection stays on the current row.

Tests should cover three cases. With no match, the selection stays at rowIdx and column colIdx. With a valid later key, the selection moves to that key. With a key at or below rowIdx, the selection stays at rowIdx.